On the stock in/out bill page, supplier, supplier contact and remark values go into the generated row HTML exactly as stored. When a value contains an apostrophe, angle brackets or an ampersand, the input or textarea breaks or the text shows up as markup instead of as typed. Users without modify rights can also call the save action and change bills, even though they should only be able to view them. These values should always display literally and stay intact on round trips. Save should refuse anyone who lacks modify permission on this module.

The row builders put HTML fragments into CDATA sections of an XML result by joining strings. Supplier and SupplierContact go into single-quoted value attributes. Remark goes between textarea tags when Editable is true. In the read-only branches, SupplierContact and Remark are appended as bare text. In every one of these spots the value from PublicFuction.CNullToStr(dr[...]) is used as-is. A supplier name such as O'Brien ends the value attribute early, and the rest of the name spills into the tag. A remark containing "</textarea>" or "<b>" closes the textarea or gets rendered as markup. The same thing happens in both places where rows are built, the one around the Supplier/SupplierContact block near the top and the editable detail-row one further down, so both need the fix.

I plan to wrap each of these dynamic values in HttpUtility.HtmlEncode right where it is concatenated. The other option would be to clean values on save or in the data layer. I don't want that, because it changes stored data and leaves existing rows broken. Encoding at output is local to the string building and works the same for old and new data. I'm applying it in the attribute, textarea and plain-text branches alike. The browser decodes entities in all three contexts, so an input's value and a textarea's content come back as the original text. That also means the client-side code that reads these fields and posts them to Save gets the unencoded string back, so nothing gets double-encoded on a round trip.

There are some edge cases to check. The attributes are single-quoted, so the encoder has to turn the apostrophe into an entity. I believe HttpUtility.HtmlEncode does this on newer framework versions, but I still need to confirm it against the target runtime. Because '>' becomes &gt;, a value containing "]]>" can no longer end the surrounding CDATA section early. That's an extra benefit for the XML envelope. Null values already become empty strings through CNullToStr before they reach the encoder, so nothing changes for empty cells. The disabled Supplier input gets the same treatment as the editable one. Ids like rIDTD_Supplier are built from row keys, not free text, so I'm leaving them alone.

Next is Save, the AjaxPro method that takes BillJson and DetailListJson. Right now it deserializes both and goes straight on to persisting them, with no permission check. The page probably hides or disables editing for users without rights, but the Ajax method can still be called directly. At the top of Save I'll create an Authorization for the module code "30502015" and check its Modify flag. If the user lacks it, I'll throw UnauthorizedAccessException with the message "没有修改权限". I chose to throw rather than return a string. Save's return value probably carries a normal result to the client, and an error is harder to mistake for success. AjaxPro should pass the exception through to the caller's error handling, though how the client script shows it still needs a look. Putting the check before deserialization means we do no work for rejected calls.

I should also confirm that "30502015" is the same permission code the page itself uses for this module. If there's a separate permission for delete or audit, those would be separate checks and aren't part of this change.

Tests should cover four things. A supplier name and contact with apostrophes, ampersands and angle brackets should render as literal text in both editable and read-only rows. A remark containing "</textarea>" should stay inside the textarea and save back unchanged. A value containing "]]>" should leave the XML parseable. And a user without Modify should get an error from Save while the bill stays unchanged, while a user with Modify can still save normally.